A sound passed to PlaySoundOnce plays the first time, but once it has finished, calling PlaySoundOnce again with the same clip does nothing. "Once" should only stop overlapping playback of a clip that is still sounding. A clip that has ended should play again.

In the "once" path, the loop over audioClips sets alreadyPlaying if any entry equals audio_. It never checks whether the matching source is still running. So as soon as a clip is recorded there, it blocks every later call for good, even after the sound has ended. The fix is to count a match only while audioSources[i].isPlaying is true at the same index. That treats audioClips and audioSources as parallel arrays.

The reverse-playback block in the second loop assigns audioSources[i].clip but never records the clip in audioClips[i]. That leaves the two arrays out of step, so I'll store audio_ there as well. Whether other play paths keep audioClips in sync probably needs a look. I'd rather key off the parallel array than compare audioSources[i].clip directly, because the array is what the check already uses. A test should play a short clip, wait past its length, call PlaySoundOnce again, and confirm the clip shows up as playing.